In the serializer's object walk, the local variable that refers to the next path step is named step3 in one place and step2 in another, and step3 even comes first in the file. Both names hold the same thing: the path step one level below the current one. The numbered names suggest the values differ or follow some order, and that makes a dense recursive routine harder to follow. I want one descriptive name used consistently for this step, so the code reads clearly. Serialization and deserialization behaviour must stay exactly as it is.

ObjectIO uses path.step[level + 1] in two blocks. In the first, it resets the child step before walking members. It clears IsArray and IsSimpleDataType, blanks pathStep, and then advances path.level. In the second, it works on a single member. It sets IsArray from the member's underlying type, forces it true for any IList<> interface or a generic List<>, and sets pathStep to the member key. For arrays, it marks IsSimpleDataType for simple element types, writes ArrayIndex on each loop pass, and after each element reads IsSimpleDataType back to decide whether to convert the string value. For nested objects, it raises the level and points the same variable at the new path.step[level + 1], resetting the flags there too.

The only problem is naming. step3 and step2 both mean "the child step of the current level", but the digits suggest they are distinct or ordered steps. In a routine that already juggles level, path.level and several flags, that sends readers looking for a meaning the names do not have. I will rename both to childStep. Since every read and write in these blocks is a plain member access, the rename changes no logic.

The repeated reset code suggests pulling it into a helper, but I will not do that here. The three resets differ. The first sets pathStep to an empty string and leaves ArrayIndex alone. The member case sets ArrayIndex to 0 and pathStep to the key. The nested-object case sets the key but not ArrayIndex. Merging them would mean deciding which differences matter, and that is a behaviour question. This change is meant to be purely cosmetic.

One point needs a careful look: the nested-object branch reassigns the variable after incrementing level. The name childStep still fits, because it now holds the child of the new level. Later reads in that branch should then see the deeper step, exactly as they did with step2. I also rely on mutations through the local variable reaching path.step. That is probably true because SerializerPathStep is a reference type, but the rename does not affect it either way.

C# does not allow a local name to be reused in a nested scope when an enclosing scope already declares it. So I need to confirm that the block with the first declaration and the block with the second are siblings, not nested, and that no other childStep exists in an enclosing scope of ObjectIO. The compiler will report any conflict. If these names appear anywhere else in the method, they need the same treatment, but I expect only these two blocks.

Since behaviour must not change, the test is the existing round-trip coverage, not anything new. Serializing and deserializing objects with nested members, arrays of primitives such as double and enum values, generic lists, and members implementing IList<> should give the same output and the same restored values as before. A clean compile with no shadowing errors is the other check.